The voting-rule outcome builder for K2 process activities no longer compiles against the current design and object-model references. The condition shape view calls still use the old member names of the logical-operator and left-operand enums. A `LogicalOperator` reference in the file is also probably ambiguous now. We need the custom voting rules ("of", "did not respond" and "this response", with their left-operand variants) to build again. They should record the same operand and operator values in the shape view, so saved workflows keep loading and deploying as they did.

The voting code in this file works on the model's left-operand type through `LeftOperandTypeEnum`. For each case it builds a simple-rule expression and then calls `BuildConditionShapeView` with a `VotingExpressionType`, a `LogicalOperatorType` and a `LeftOperandType`. The "responses" path covers None, NumberOfRecipients and All, under either the "of" operator or DidNotRespond. The "this response" path covers EveryResponse, NumberOfResponses and NoResponse. Today every one of those calls names the enum members in PascalCase: `LogicalOperatorType.Of`, `LeftOperandType.None`, `LeftOperandType.NumberOfRecipients` and so on.

Those names no longer resolve. The `LogicalOperatorType` and `LeftOperandType` definitions now probably use camelCase members: `of`, `none`, `numberOfRecipients`, `all`, `everyResponse`, `numberOfResponses` and `noResponse`. `DidNotRespond` and `ThisResponse` keep their casing. That fits with sibling files in this pass, where other design enums moved as well (for example `SingleItemOption.All` becoming `None`) and type references were spelled out to get past ambiguity. The likely reason for the lowercase form is that the shape view stores these values as strings matching the designer's serialized model. I still need to look at `BuildConditionShapeView` to confirm it writes the enum name.

So the fix is to rename each reference to the member that now exists, and leave the logic alone. I could instead add a mapping layer or an extension that turns the old PascalCase names into the new ones. That would keep two vocabularies alive and hide the mismatch, so I'm not doing it. I'm also not touching the `LeftOperandTypeEnum` case labels. That is the model-side enum, and its members are still PascalCase. The expressions passed to `BuildResponsesExpression` and `BuildMultipleResponseExpression` stay as they are, with the same list operators, comparison operators and literal 0 and 1 values. The `LESSTHANEQUAL` check that picks `ListOperator.All` over `Count` also stays.

Two usings also need to change. `LogicalOperator` is probably now visible from more than one imported namespace. I'll alias it to `SourceCode.Workflow.Design.SimpleRules.LogicalOperator`, the same way the file already aliases `SimpleRuleExpression` and the configured-rule types. I also need `SourceCode.Framework`, which some referenced type in this file appears to depend on now. Adding an alias is better than fully qualifying every use in the body, because it matches the existing style and keeps the call sites readable.

There is one subtle edge case. If the shape view persists these values by name, the stored text changes from, say, "NumberOfRecipients" to "numberOfRecipients". Any loader that parses them back has to use the same enum, or compare without regard to case. Otherwise workflows saved before this change might not reopen with the right condition type. I'll check the load side of the voting rule for that. Everything else in the `default` branches stays put: they still throw with `VotingCustom_LeftOperandTypeError`, including for operands that are valid names but belong only to the other expression type.

A test should build each of the nine combinations: the three "responses" operands under both "of" and DidNotRespond, plus the three "this response" operands. For each one it should assert the exact `VotingExpressionType`, `LogicalOperatorType` and `LeftOperandType` recorded against the model `internalId`, together with the list operator, comparison operator and count in the generated expression. A round-trip test that saves and reloads a voting outcome would show whether the stored operand strings are still read back correctly. A case for an unsupported left operand should confirm the exception still fires.